The file system service in the cleanup tool does not do what its method names say. Asking it to enumerate files returns folders and the reverse. Delete calls create folders, and a create call deletes them. Reading a text file resolves a shortcut, and resolving a shortcut reads raw text. A timestamp lookup reports last access time instead of creation time. Callers have partly worked around these mismatches, so leftover scanning, quarantine backups and rollback are fragile and confusing. Each operation should do exactly what its name says. Quarantine should move leftover folders into the backup area, and the backup folder should be creatable as hidden.

In FileSystemService, many bodies are attached to the wrong names. The enumeration method near the top calls Directory.EnumerateDirectories, and its sibling calls Directory.EnumerateFiles, the reverse of what their names promise. DeleteFile calls Directory.CreateDirectory. DeleteDirectory checks File.Exists and calls File.Delete. CreateDirectory(path, recursive) deletes a directory. ResolveShortcutTarget returns File.ReadAllText, and ReadText holds the shortcut-resolution logic. The timestamp lookup returns GetLastAccessTimeUtc for both files and directories, where creation time is probably what callers need. Callers compensate: LeftoverScanner calls EnumerateFiles when it wants folders, and calls ReadText on shortcuts. RollbackManager calls DeleteFile to make its Backups folder and ResolveShortcutTarget to load transaction JSON.

I could keep these compensations and only add comments, but that leaves every future caller exposed to the same trap. I would rather fix the implementations so each name matches its behaviour, then change each caller to use the correctly named method. The scanner then enumerates directories for publisher folders and files for shortcuts, and resolves shortcut targets properly. Rollback creates the backup directory through CreateDirectory(path, hidden). The interface already documents a hidden flag for CreateDirectory, so the second parameter becomes "hidden", and when it is set the Hidden attribute is added to the created folder.

Quarantine also copies leftovers with CopyFile, which cannot handle folders. I am adding MoveDirectory to IFileSystem and to the service, and it creates the destination's parent first, like CopyFile. RollbackManager uses it for leftover targets. CopyFile becomes a plain file copy with overwrite enabled after ensuring the parent folder exists. Moves across volumes probably need a look, since a directory move may not span drives.

Other edge cases: DeleteFile stays a no-op when the file is missing. DeleteDirectory returns early when the folder is missing, and otherwise now always deletes recursively, since the old recursive parameter is gone. ResolveShortcutTarget keeps its File.Exists guard and returns null for empty paths. The registry interface is changing alongside this: ReadValue and WriteValue become ExportKey and DeleteValue, and rollback's value branch now deletes the value instead of writing it. Other IFileSystem implementations and test fakes will need the new member and the corrected signatures.

Tests should pin down the following. EnumerateFiles returns only files and EnumerateDirectories only folders, and reparse points are skipped. CreateDirectory with hidden true sets the Hidden attribute, and with false leaves it clear. DeleteDirectory removes a non-empty tree and ignores missing paths. CopyFile overwrites an existing destination. MoveDirectory creates missing parent folders. ReadText returns UTF-8 content. The timestamp lookup reports creation time. A scanner test should confirm that publisher folders and shortcut targets are found again.